TouchManager has accumulated small bits of noise: stray double semicolons where touch input is cancelled, a redundant float cast on the camera's far clip plane in a raycast, and a temporary variable that exists only to be returned. These trigger compiler or analyzer warnings and make the class harder to read. Clean them up without changing any behaviour.

In the branch that cancels input, `inputData` and `inputData2` are reset by setting the phase to `TouchPhase.Canceled`, copying `nowPosition` into `prevPosition` and zeroing the positions. Several of those statements end in `;;` or `; ;`, which leaves empty statements behind. The raycast hit check passes `(float)(_camera.farClipPlane)` to `Physics.Raycast`, but `farClipPlane` is already a float, so the cast does nothing. `IsCameraContains` copies `cameraList[_index].camera` into a local that is read only once, on the line that returns the result.

I am making a pure tidy-up. I drop the extra semicolons, pass `farClipPlane` directly and return `cameraList[_index].camera.pixelRect.Contains(_screenPos)` inline. The values, the order of assignments and the raycast distance all stay the same, so behaviour cannot change. I am not restructuring the cancel branch or merging the two input resets, because that would go beyond cleanup. Existing touch and camera-hit behaviour should be enough to confirm nothing changed. A quick check that the class compiles without the empty-statement warning, and that cancelling still zeroes both inputs, covers it.